The audio/video editor form does not respond to most input. The help, back, volume, next, replay and back-to-teacher buttons do nothing when clicked. Hover tooltips never appear or hide on the toolbar and media buttons. The form does not reopen at the previous window's position and state. Closing it leaves the media and recording running. Ctrl cannot mark an action while the media plays, and Enter does not stop a recording, although the on-screen texts tell the user to press it. All of this behaviour should work again, because the editor is unusable without it.

The methods on Audio_Video already contain the right logic. Button_Help_Click and Button_Help2_Click pick ShowHelp or ShowHelp2 depending on Test. Button_Back_Click clears ExName and calls Transition(3). Shared_MouseEnter2 positions the Instructions tooltip, and Shared_MouseDown and Shared_MouseLeave hide it. None of these signatures carries a Handles clause, though, so nothing connects them to the controls' events. They are plain private subs that nobody calls, which explains why every button looks dead.

The fix is to attach each handler to its events. I'll do that with Handles clauses instead of AddHandler calls in a constructor or Load. The Images form, changed alongside, wires its buttons the same way, for example Shared_MouseLeave with its long list of buttons and Button_Teacher_Click with Button_Teacher.Click. Handles also keeps the wiring next to the code it triggers. It needs the controls declared WithEvents, which designer-generated fields normally are, but I should still check the designer file. I also need to confirm it doesn't already wire some of these with AddHandler, or those handlers would fire twice.

The event lists need care. Play, Pause, GoStart and GoEnd have their own tooltip logic in Button_Pause_MouseEnter1, and Start1 and Start2 have theirs in Button_Start_MouseEnter1. So those six must stay out of Shared_MouseEnter2, or two tooltips would compete on a single hover. MouseDown and MouseLeave, by contrast, only hide the tooltip (MouseDown also closes MoveObjects), so Shared_MouseDown and Shared_MouseLeave can cover all twenty-two buttons, media ones included. Button_Next and Button_Back3 get only their Click events. Audio_Video_SizeChanged gets Me.SizeChanged so the form repaints after a resize.

Some behaviour has no method at all yet. On Load, the form should restore Location from TheLeft and TheTop and maximize when LastWindowState is 1. It should record ClosedDoorSize from LeftDoor.Width while the doors are still closed, because OpenDoors and CloseDoors compare against that width, and then call SetButtons. On FormClosing it should stop Timer_Media and Timer_Media2, call EndRecord, and clear the URL on MyPlayer and SoundPlayer. It should close Start only when Transitioning is false, so that switching to another window doesn't shut the whole application.

KeyDown covers two keys. Ctrl should set StopPlayer only in edit mode, with neither SettingMediaStart nor SettingMediaEnd set, while one of the media timers runs, and with ActionCode equal to 0, 1 or 7. The media timer then stops the player at that point. Enter should act only when Button_StopRecord is both visible and enabled. In that case it suppresses the key press and calls PerformClick, matching what texts 195 and 70 tell the user. Without suppression the Enter could also activate whichever control has focus. A form-level KeyDown only sees keys while a child control has focus if KeyPreview is on, so that property needs checking in the designer.

Tests should click every wired button once and check that its action runs exactly once. Hovering each toolbar and media button should show one tooltip, and pressing or leaving the button should hide it. Pressing Ctrl during edit-mode playback with ActionCode 0 should stop the player, and pressing it in test mode or with an ActionCode other than 0, 1 or 7 should leave it playing. Pressing Enter during a recording should stop it, and pressing it otherwise should do nothing. Closing the form during playback should silence both players. Start should survive a transition and close on a real exit.